Collision and overlap checks across the bug and terrain scripts compare physics layers against bare numbers like 14, 19, 17 and 13. That makes the intent hard to read and easy to break if layers move. Each check should refer to its layer by a meaningful name.

In BugFeetCollider, landing is triggered when the current stance is 15, 12 or 9 and the collider's layer is 14, 19, 17 or 13. Landing is then called with the rigidbody's vertical velocity. The same four-number test appears elsewhere, for example in the contact lander, and similar literals are scattered through the AI, balloon, acid and terrain scripts. Nothing ties these numbers to what they mean. A reader has to guess that 14 is ground, 19 is wall, 17 is hazard and 13 is misc terrain, and a layer renumbering would need a hunt through every file.

I'll replace each literal with the matching named constant on SkullptorScript: LAYER_GROUND, LAYER_WALL, LAYER_HAZARD and LAYER_MISC_TERRAIN. I'm not building a shared helper for the "is terrain" test. Call sites differ slightly: the balloon leaves out hazard, and acid leaves out misc terrain. So keeping explicit comparisons avoids merging cases that are really different.

The stance numbers stay as they are for now. The constants must keep exactly the old values, or landing silently breaks. A check that each constant equals its old number is enough to pin that down.